This limit class is still on the old licensing API: it overrides ValidateLicense and reads its texts through LicenseStrings.Get, while the base class and the other rules now use Validate and GetString. It should match the current API so it builds and its override is actually called during validation.

Right now the class overrides ValidateLicense and passes on to base.ValidateLicense when IsEntryAssemblyAllowed holds. Otherwise it reports an error with ErrorSeverity.Low. Its two text properties read strings 1206 (localized) and 1207 through LicenseStrings.Get, and the error uses 1205. Other rules such as TrialLicense and ScriptValidationRule already override Validate, call base.Validate and use LicenseStrings.GetString. So this class is out of step. I'll rename the override and the base call, and switch every lookup to GetString. I'd rather not keep a forwarding ValidateLicense around, because with two names for one hook an override can quietly go uncalled. I'm also adding the ZaltaVex.Licensing.v5 import, since some types in the chain probably live there now (IncludeListRule uses v5.License); it is worth checking whether this file needs it.

Behaviour has to stay exactly the same. That means the same string ids, the same localization of the title, the same severity, the same null argument, and the same check order. CheckStatus stays as it is. Tests should confirm three things. When IsEntryAssemblyAllowed is true, the call reaches the base Validate. When it is false, the result is the reported error carrying string 1205. Both properties return the expected texts.